With the mode 22 and mode 23 colouring, a bar whose close lands exactly on the lower edge of the ribbon is left uncoloured. This happens when the close equals PLmn while PLmn is below PLmx, or equals MnTK while MnTK is below MxTK. No red, gold or blue series picks that bar up, so a gap appears in the coloured chart where users expect a continuous trail. Such a close sits inside the band, so it should be drawn gold. The fix belongs in every indicator file that carries these rules, and the explanatory comments should describe the new behaviour.

The mode 22 colouring splits each close three ways against the PLmn/PLmx ribbon. AA5 and its companion take closes strictly below PLmn as red. AA7 and AA8 take closes at or above PLmx as blue. AA9 and AA10 take closes strictly between the two as gold, split by Closeup and CloseDn. Because the red test is `CLOSE < PLmn` and the gold test is `CLOSE > PLmn`, a close exactly equal to PLmn, with PLmn below PLmx, matches no series, and that bar gets NaN everywhere. The comment above AA5 even says so. Mode 23 has the same structure: AA15 and AA16 use `CLOSE > MnTK & CLOSE < MxTK`, so a close on MnTK falls into the same gap.

I could close the gap from either side. I could make red inclusive with `CLOSE <= PLmn`, or make gold inclusive with `CLOSE >= PLmn`. The red option breaks when DD equals DD1. In that case PLmn equals PLmx, and a close on that value already satisfies the blue `>= PLmx` test. An inclusive red would then paint the bar both red and blue. Making gold inclusive at the bottom avoids this, because the gold test keeps `CLOSE < PLmx`. When the bounds coincide, `>= PLmn & < PLmx` is empty, and the close still goes only to AA7 or AA8. So I change only the lower comparison in AA9, AA10, AA15 and AA16 to `>=`, and leave the red and blue rules as they are.

For edge cases, a close exactly on PLmx stays blue and not gold, because the upper bound stays strict. A close below PLmn stays red. The Closeup and CloseDn split is unchanged, so the gold fill or hollow style still follows the bar's direction. Whether a bar that is neither Closeup nor CloseDn gets coloured depends on how those are defined, which this change does not touch. That is probably worth a look, but it is separate. Exact equality with floating-point pivots will be uncommon, but it does happen when prices and pivots land on the same tick.

The same rules are repeated in several sibling indicator files. Some use modes 22 and 23, one uses modes 2 and 3, and there are more I still need to check. Each needs the identical edit so the charts agree. The comments that describe the "gap" or the "strictly inside" wording must also be rewritten to say that a close on the lower bound is gold. I can't leave a comment that contradicts the code.

A test should build closes around fixed pivots and check which series is non-NaN. A close equal to PLmn with PLmn below PLmx should give AA9 on an up bar and AA10 on a down bar, and nothing else. A close equal to PLmn with PLmn equal to PLmx should give only AA7 or AA8. A close equal to PLmx should be blue, and one just below PLmn should be red. I would mirror these checks for MnTK and MxTK in mode 23, and assert that no bar is ever in two colour series.